Resolving the database path next to the executing assembly builds broken paths when the app runs on Linux under Mono. The code strips the URI prefix and then joins the folder and the relative path with a hard-coded backslash. The result is a file name that doesn't exist there. The same path should resolve correctly on both Windows and Mono.

The method takes the directory of the assembly's CodeBase and strips "file:\" and then "file:" from it. It appends the relative or absolute path. It inserts a "\" only when the folder's last character and the path's first character are both not "\". Under Mono the separator is "/", so that check always passes and the code inserts a literal backslash. That produces something like "/opt/app\data.mdb", which is a file name on Linux, not a path. The lookup then misses. The ImportExport test for GetDatabaseName is probably affected: it should now get back exactly the file it created, not just some other existing file.

I'll compare against and insert Path.DirectorySeparatorChar instead of "\". That keeps the existing structure, including the rule that a separator is added only when neither side has one. Path.Combine would treat an absolute second argument differently, so I avoid it here. The "file:" fallback already covers Mono's form of the prefix, so I only update that comment. Other hard-coded backslash paths, such as the POS logo path, need the same treatment. A test should pin down that the joined name exactly equals the expected file.